Every tips popup class (open-next-route, get-object, teach, energy, butterfly key, no-action, on-UI, reward list) copies the same singleton Instance, hidden-on-start _uiTools panel, Awake/OnDestroy handling and "close, then run the callback" sure button. Any fix has to be repeated in each. I want that shared behaviour defined once, with each popup keeping exactly its current behaviour.

Right now TipsForShowOpenTheNext is a plain MonoBehaviour with its own static Instance. Awake sets Instance only if it is null and hides _uiTools.MyGameObject. OnDestroy clears Instance only when it points to this object. OnClickTheSureButton takes _sureAction, nulls the field, then passes the action to _uiTools.CloseTheUi. The other tips classes have the same block word for word, and some of them (TipsNoAction, TipsOnUiManager, TipOnShowRewardListManager) lack only the sure action. I am moving this into a generic abstract base, TipsUiManagerBase<T>, constrained to T : TipsUiManagerBase<T>, so that Instance stays typed as the concrete class. That keeps every existing call such as TipsForShowOpenTheNext.Instance.Init(...) compiling. A non-generic base would force callers to cast.

_uiTools and _sureAction become protected so that Init can still use them. OnClickTheSureButton becomes protected, and it still needs a check that the button wiring Init sets up still resolves to it. The classes without a callback simply inherit an unused _sureAction. Because _uiTools keeps its field name and [SerializeField], existing inspector references should probably survive, but the prefabs are worth checking. A test should confirm four things: the panel starts hidden, the first instance wins, the singleton is cleared only by its owner, and the callback runs once after close and not again on a repeat click.